Enemy units crouch after every single attack, whatever the crouch setting says, because the configured attack count is never used. Damage also carries over between flinches, so small hits can add up to a cover switch. Crouching should follow the configured attack count, and each flinch should start the damage total fresh.

In SpearerBehaviours the crouch branch checks m_NumAttacks >= 1. That means the spearman drops into SP_Crouch after every attack, and m_NumAttacksBeforeCrouch does nothing. I'll compare against that field instead, so the setting decides how many attacks come before a crouch. I still need to look at how m_NumAttacksBeforeCrouch is defaulted. If it defaults to 1, crouching would stay the same as now.

In Flinch, only the branch at or above m_DamageBeforeCoverSwitch resets m_Damage. The idle branch lets damage pile up, which the current comment says on purpose. I want each flinch to handle its hit and then clear the total, so I'll zero m_Damage in the else branch too and reword the comment to match. The Bomber, Axer and Archer behaviours need the same reset, and Bomber needs the same crouch-count fix. Tests should check two things. First, a crouch happens only once the attack count reaches the configured value. Second, repeated hits that stay under the threshold never cause a cover switch.